In the USB exchange code, the local flag that holds the result of USB_device.Write and USB_device.Read is called USB_busy. That flag is then passed to ShowConnectionState. The name suggests that true means the device is busy, but the value is really used as a success result for the connection display. Anyone reading the firmware query, the matrix-settings write, or the timer-driven column read and write can easily misread the logic. The name should say what the value means. Behaviour must not change. This is a readability fix only.

Each USB exchange in this form follows the same pattern. It builds ByteArray with USB_REPORT_ID, a command byte such as USB_CMD_READ, and a subcommand such as USB_SUBCMD_FIRMWARE, USB_SUBCMD_MATRIX_SET or USB_SUBCMD_COLUMN_SET. It calls USB_device.Write. For reads it then calls USB_device.Read into the same buffer, and it passes the boolean to ShowConnectionState. That boolean is named USB_busy everywhere. ShowConnectionState takes it as the indicator of whether the link worked, so the value plainly means "ok", not "busy". The name points the reader the wrong way.

The fix I want is a plain rename to USB_ok at every site in this file: the firmware version query, the matrix settings write, the timer's column write branch, the matrix read, and the column read. I keep the existing control flow exactly as it is. The Write result is still overwritten by the Read result before it is reported. That means a failed write followed by a successful read shows as connected. Folding the two results together, or checking the write separately, would change what the indicator reports. That belongs in its own change, not mixed into a naming cleanup. Every declaration is a local inside its own branch or method, so the new name collides with nothing.

I also want to tidy one of the config-loading routines in the same spirit. The code that takes the index from "Column[n]" uses I1 and I2 for the bracket positions. Calling them OpenBracket and CloseBracket makes the Substring arithmetic readable: it starts at OpenBracket + 1 and takes CloseBracket - OpenBracket - 1 characters. The int.TryParse check and the break on a non-numeric index stay unchanged.

Because these are pure renames of locals, the compiled behaviour should be the same. A test, or a manual check with the device attached, should confirm a few things. The firmware version still shows correctly from the packed nibbles. Writing and reading the matrix settings and the columns still round-trips. The connection indicator behaves as before on both success and a disconnected device. On the loading side, a file with valid Column[n] entries should load all columns, and a non-numeric index should still stop the column reading where it did before.